The marshalling helpers that turn NSData byte arrays into SounderSetup, SounderMode, SounderProperties, Sensor and SensorSetup structures, and back, give their unmanaged buffer a different name in almost every method: data1, nsData1, noDataPtr. The names say nothing useful, and "noDataPtr" suggests a missing or empty pointer when it holds the data. That makes these near-identical methods harder to compare and review. I want the same pointer to have one clear, consistent name across all of them, with no change to how bytes are read or written.

Each conversion helper in this file follows the same pattern. For byte-to-struct, it allocates a block with Marshal.AllocCoTaskMem sized by Marshal.SizeOf of the target type. It copies the incoming array into it with Marshal.Copy, reads the structure out with Marshal.PtrToStructure and frees the block with Marshal.FreeCoTaskMem. For struct-to-byte, it allocates, calls StructureToPtr, copies out into a result array of Marshal.SizeOf(data) bytes, then calls DestroyStructure and FreeCoTaskMem. The logic is the same every time, but the local IntPtr is data1 in some methods, nsData1 in the writers and noDataPtr in the SounderMode and SounderProperties readers.

The cause is naming, not behaviour. data1 reads like a second copy of the data parameter. nsData1 hints at an NSData object rather than a raw pointer. noDataPtr is actively misleading, because it reads as "no data" even though it points at the copied payload. When methods are meant to be identical, differing names make a reviewer check each one for a real difference that isn't there.

I'll rename the local to dataPtr in every one of these helpers, readers and writers alike. It says what the variable is, an unmanaged pointer to the data, and it sits naturally next to the data parameter. I considered pulling the repeated pattern into a generic helper, since the methods differ only by type. But that changes structure and call paths, and I want to keep this to names alone so that nothing about allocation size, copy length or free order can shift. Each method keeps its own result variable (obj, mode, properties), because those already read sensibly.

There are no edge cases in behaviour, since every call keeps the same arguments in the same order. The size passed to AllocCoTaskMem, the data.Length used in the reader copies, the true flag on StructureToPtr and the type passed to DestroyStructure all stay as they are. The one thing to watch is that a method declares only one dataPtr. Each helper has a single pointer local, so the new name does not collide with anything inside any method. Any early-return checks above the allocation don't touch the pointer name.

The same cleanup fits the listener code I'm touching alongside this. In EnqueueReceivedEventMessage, the byte array parameter is called e, which reads like an event-args object. It becomes packet, which also matches the existing comment about a packet of 2 bytes or less. The userPacket local there becomes sounderPacket. The UDPStateVariableData constructor parameters uDPStateVariableName and its siblings become the udp-prefixed camelCase form. In the subscription's Equals, un becomes other. In the notify loop, the redundant (object) cast on subscription.Subscriber goes, since assigning to an object variable already does that. The (object) casts on Method in Equals stay, because the comment there explains they force reference comparison. The listener parameter is private, but the UDPStateVariableData constructor is public, and renaming its parameters affects callers that pass them by name. I should search for any named-argument uses before settling on that.

A test should pin down that behaviour is unchanged: round-tripping each of the structures with a writer (SounderSetup, Sensor, SensorSetup) through its ToBytes method and back gives an equal structure, and the byte arrays match what the code produced before the rename. Reading a known SounderMode and SounderProperties byte array should give the same field values as before. Any existing serialization tests should pass without edits, and a clean build confirms no leftover reference to the old names.